When a user picks a capture filter or a site walk filter, only the derived photo type is remembered today. The chosen filter itself is lost, so the selection cannot be restored or reused later. The full chosen filter should be kept whenever one is set.

Right now SetCaptureFilter returns early on a null filter. Otherwise it only sets CapturePhotoType, and only when the mode is CapturePhotos and the filter is a single-type selection; the comment says anything else clears the default type. SetSiteWalkFilter does the same kind of thing for CaptureSiteWalk, forcing CapturePhotoType to SiteWalk. Neither method stores the filter object, so a multi-type selection, or a filter set while in a different registration mode, disappears entirely. Anything that later reads CapturePhotoFilter or CaptureSiteWalkFilter probably sees stale or default values.

I'll assign the filter to CapturePhotoFilter or CaptureSiteWalkFilter right after the null guard, before any mode-dependent logic. That way the filter is stored no matter the mode or how many types are selected. The existing photo-type derivation stays as it is. A null argument still returns early, so a null never overwrites the stored filter. Tests should cover three cases: a multi-type filter is retained, a filter set in a non-matching mode is retained, and null leaves the previous value unchanged. I still need to check whether these properties get persisted, and whether readers expect them to be non-null.